Every SqliteException in the codebase gets its error code as a bare integer, such as 10, 14, 1, 9 or 18. A reader has to know SQLite's result-code table to tell an I/O error from a can't-open failure, and a wrong digit is easy to miss. The wanted outcome is that each throw site names its result code so it reads clearly and stays consistent.

In Dateihandle the constructor paths wrap IOException and UnauthorizedAccessException into a SqliteException. The reading path passes 10 and the opening path passes 14. The two read methods also pass 10 when the OS call fails. The same numbers appear in Momentaufnahme, Journalzustand, Sicherung and Walindex, alongside 1, 9 and 18 in Planer, Binder and others. Nothing states what each number means except an occasional comment like "code 1". I want named constants that carry SQLite's numeric values: Ioerr for 10, Cantopen for 14, Error for 1, Interrupt for 9 and Toobig for 18. The throw sites will read Sqlitecode.Ioerr and so on. Callers that inspect the numeric code keep seeing the same values.

For Dateihandle this is purely mechanical. Messages, the inner exception and the Dispose-before-throw stay exactly as they are. The SqliteException constructors probably need to accept the new type, or it must convert to int, so that positional overloads with stelle keep working. I still need to check that. A test should pin down that a failed open still reports 14 and a failed read still reports 10, which confirms the refactor leaves behaviour unchanged.